The Z-report registration routine checks and assigns send result codes as bare numbers: 0, 2004, 99998, 99999 and 1002. Nothing in the code says which outcome each number means. That makes the skip logic and the retry-on-session logic hard to read, and it is easy to get a code wrong. The codes should be referred to by meaningful names kept with the other send-related resources, so the meaning is clear where they are used. Behaviour should stay exactly the same.

Right now the routine works with raw integers. When a history file exists, it decides whether a month still needs registering by comparing `registInfo.sendResult` against 0, 2004, 99998 and 99999. On a date mismatch it stamps 99999. It resets the result to 0 before sending, and stamps 99998 when the Z002 file is missing. It retries once, after a re-login, only when the result is 1002 and `retryLoginFlag` is not yet set. The comments hint at what some codes mean (date inconsistency, missing Z002, token lock), but the comparisons themselves do not, and the same values are repeated in several places.

I'll replace each literal with a named constant on `EvveliaResourceMgr`, since that is probably where the Evvelia-related resources already live. The names are Success, DuplicateError, NotFoundZ002, InvalidDataError and SessionError. I prefer constants to an enum here because `sendResult` and the `result` returned from the send call are plain integers. An enum would force casts at every comparison and would change the field types, which this cleanup shouldn't touch. I need to confirm those constants exist on `EvveliaResourceMgr` with exactly the values 0, 2004, 99998, 99999 and 1002. If any value is off, the skip decision or the retry would silently change. I should also check whether other files compare against the same literals and could move to the constants later.

There are no edge cases in the logic itself, because this is a pure rename. A test should pin down the existing behaviour. A history entry with any of the four terminal codes should not be re-registered, and any other code should be. A date mismatch should record InvalidDataError. A missing Z002 file should record NotFoundZ002. A SessionError result should trigger exactly one re-login retry, and no retry should follow once `retryLoginFlag` is set.